The mail-item capture code in the Outlook integration uses local names that don't say what they hold. The MAPI property accessor is called `su`, the flags read back after the temporary change are `fla`, and the parent folder's entry ID is a local called `_parentEntryID`, with a leading underscore that makes it look like a field. Anyone reading the unsent-message save path or the Sent/Inbox classification has to work out what each one is. I want these locals renamed to say what they hold, with no change in behaviour, to match the naming cleanup going on across the integration and preferences code.

The code here handles a mail item that has not been sent. It takes the item's PropertyAccessor and reads PR_MESSAGE_FLAGS. It writes the value back minus 8, reads it again so the result can be logged, calls SaveAs, and then restores the original flags. The accessor is released in the finally block. Afterwards the code reads the parent folder's EntryID and checks it against the account's SentFolderTreeIds and then its InboxFolderTreeIds to set MailItemRootFolder and, for Sent items, SentOn. None of that is wrong. The problem is only the names. `su` tells the reader nothing. `fla` looks like a typo for `flags`. `_parentEntryID` follows the underscore convention this class seems to use for members such as `_log` and `_ReleaseComObject`, so at a glance it reads like class state rather than a local.

I'm going to rename the locals in place: `su` becomes `propertyAccessor`, `fla` becomes `flagsAfter`, and `_parentEntryID` becomes `parentEntryID`. I considered pulling the flag toggle out into a helper or tidying the odd `flags -8` spacing. That would mix behaviour-adjacent restructuring into what should be a purely mechanical change. The try/catch/finally shape matters here, because the restore has to happen after SaveAs and the COM release has to happen in every case. I'd rather not touch it in the same step.

The one thing I need to be careful about is catching every use. The accessor appears in every get/set call and in the `_ReleaseComObject` call in the finally block. The parent ID is used in the log line and in both `Contains` checks. A missed reference would fail to compile, so the compiler acts as the check. I'm leaving the log message text alone, including the literal "_parentEntryID ID" prefix, so that anyone searching existing logs still finds matching lines. Other files are getting the same kind of rename, such as `actNumber` to `emailAddress` and `config_write` to `logFolder`, but each of those stands on its own and doesn't affect this code.

There is no new behaviour to test. The existing expectations should simply still hold. An unsent item should be saved with the flag adjusted and then restored. A failure in the property access should fall back to a plain SaveAs. The Sent check should win over Inbox, with SentOn set only for Sent. If there is coverage around MailItemData construction, it should pass unchanged.